When the program runs under Mono, the folder it computes for its own location keeps a leading "file:" prefix. Any path built from that folder is wrong, and the host is not recognized as non-CE. It should resolve a plain folder path under Mono just as it does on Windows.

Right now b4pdir comes from Path.GetDirectoryName applied to the assembly's CodeBase, and cPPC starts as "true". The code only strips a prefix when the string starts with "file:\", removing 6 characters. Only inside that branch does it set cPPC to "false" for a non-WinCE platform. Under Mono, GetDirectoryName probably keeps "file:" directly followed by the folder's own "/". That string never matches "file:\", so the prefix stays in b4pdir and cPPC stays "true". Every path built from b4pdir, such as the AutoNextMatch.exe location the new tests expect, then breaks.

I'm keeping the current structure. The outer check becomes "file:", and the Remove count is 6 when the backslash form is present and 5 otherwise, so the leading "/" survives as part of the absolute path. The Windows behaviour stays exactly as it is. I'm not switching to a Uri-based LocalPath. That would change how every host decodes the path, and the CE path would then need checking as well. Tests should confirm that the scheduled command path equals the real program folder with nothing left in front of it.